Date fields in the Eauctions and Connect entities, such as BidDate and DateValue, come out wrong when the XML text carries a time-zone offset or a trailing "Z". The values are shifted by the local zone of the machine doing the reading. Every deserialized date should be the true UTC instant, whatever zone the server runs in.

Today each date field is read with Convert.ToDateTime using the invariant format, and the result is then passed through DateTime.SpecifyKind with Utc. When the text has an offset, Convert.ToDateTime turns it into the machine's local time. SpecifyKind then only relabels that local clock reading as UTC, so the instant shifts by the server's offset. Text without an offset happens to come through intact, because it is never adjusted. That is why the bug depends on the host's zone. A comment in one sibling entity already says text without an offset is assumed to be UTC, and the offset case should match that intent.

I'll switch to DateTime.Parse with the invariant format and the AdjustToUniversal and AssumeUniversal styles. Offset text is then converted to UTC, and offset-free text is taken as UTC. I keep the SpecifyKind wrapper because it is harmless and keeps the same shape as the surrounding code. The same pattern repeats across many entities, so every copy needs this change. Any others still using Convert.ToDateTime need a look. The empty-element case, where reader.Value is the end tag's value, is not addressed here. Tests should parse a "Z" value, a "+02:00" value and a value with no offset, with the process in a non-UTC zone, and check that the resulting ticks and Kind are Utc.